When the screen is read out as text, a ranking list gives no sign of which row belongs to the player. So someone reading the screen dump, or a script driving it, cannot find their own entry. Each ranking row that is the player's own should carry a visible marker.

The state-suffix helper builds a tag for each tappable item from its components. A UICheckbox gives " [x]" or " [ ]", a UISlider gives its value to two decimals, and a UIButton that is not enabled gives " (disabled)". A ranking row has none of these, so it comes out with only its texts. The player's own row is probably told apart only by tinting its highlight sprite, and the text output drops that tint.

I'll add one more check. If the object has a RankingEntry, I read the color of the UISprite on its HighLightBox. A strongly red tint (r above 0.9, b below 0.1) gets " (own)". Relying on the color is fragile, but it matches what the player sees, and I have not found a flag for ownership on RankingEntry yet, so that needs a look. HighLightBox or its UISprite could be missing, which would throw, and I should check that too. A test should pin " (own)" to the tinted row only, with ordinary rows keeping their old suffix.